Reading the field definitions for this table fails. The initialization block adds CODE, DESCRIPTION and USE_FOR_COMMERCIAL to the keyed collection several times each. The repeated adds raise a duplicate-key error, so the column list never gets built and any code that reads this table's schema breaks.

The wanted outcome: initialization completes without error, each column appears exactly once, and the definition that ends up stored for each column is the last one listed. Several sibling schema classes in the same namespace have the same flaw and need the same outcome.

Under the lock, when retInit is false, the code calls ret.Add for each column and then sets retInit to true. CODE, DESCRIPTION and USE_FOR_COMMERCIAL are each added three times, and the later calls differ from the first only in the type code (126, 119, 104 or 117). Because Add rejects a key that already exists, the second call for CODE throws, and retInit is never set. Every later access enters the block again. Since CODE is already present by then, the very first Add now throws, so the collection stays stuck with a single entry and keeps failing.

I plan to keep the first Add for each column and turn the repeated calls into indexer assignments, for example ret["CODE"] = .... An assignment overwrites the existing entry instead of throwing, and the last definition in the sequence becomes the one stored. The obvious alternative is to delete the duplicates outright. That would keep the first definition instead: 126 rather than 119 for CODE, 119 rather than 126 for DESCRIPTION, and 104 rather than 117 for USE_FOR_COMMERCIAL. I want to keep the order as written and not choose types here. Whether those final type codes are right for the database still needs a look.

The same edit applies to the sibling classes, including the one that uses OracleDbType casts and the one that uses @"..." literals. Other classes with the same repeated-Add pattern probably need the same fix and should be checked. A test should read the definitions for each affected class and assert three things: nothing throws, the collection holds exactly one entry per column, and each entry carries the last-listed type, key flag and size. Here that means CODE is 119, key, size 15. A second read should return the same contents.